The API base class exposes its view-binding method as `attackViewBase`, which is a misspelling of "attach". Every network API and every view that creates one has to call this misspelled name, so it shows up throughout the network setup code and across the lobby, history, cash, top and mini-game views. It confuses readers, and it is easy to mistype when adding new APIs. The method that binds an API to its view should be called `attachViewBase` everywhere. The rename must cover every call site and override so the project still builds, and behaviour must not change.

Right now each API object is bound to its owning view through `attackViewBase(view)`. In the network setup block, every API is constructed and bound with `attackViewBase(this)`, and every one except `pingApi` is given a handler. This covers `reconnectApi`, `crtApi`, `crtPushApi`, `userInfoPushApi`, `pingApi`, `userInfoApi`, `forceLogOutPushApi`, `receiveGiftApi`, `serverPushMessageApi`, `gameMaintenancePushApi` and `gameFinishMaintenancePushApi`. The name says "attack", but the method clearly attaches the API to a view. The only problem is the misleading name. The binding itself works.

I'm doing a plain rename to `attachViewBase`. I'm not adding a correctly named alias next to the old one. Keeping both would leave two entry points, and a subclass could override one while callers use the other. That would quietly break overrides like the push API that forwards the view to its inner `pingApi`. One name avoids that mismatch.

Because it is a rename of a virtual method, every caller and override has to move at the same time, or the build fails. That includes the push API override that calls `base` and then binds its inner ping API, and `MailPushApi`, which binds inside its constructor. It also covers the many views that create APIs in `Awake` or `AwakeView`: TopApi loaders, history views, cash-in and cash-out views, mail, event and banner views, room lists and mini-games. Some of these attach the handler before binding and some after. I'll keep each order exactly as it is so nothing changes in behaviour. I still need to rename the declaration in the base class and search the whole project, including any prefabs or reflection-based lookups, for leftover `attackViewBase` strings.

There is no logic to test beyond the build itself. A successful compile with no remaining references to the old name is the main check. It's also worth a quick runtime check that a forwarded binding still works: the push API's inner ping reply should report through the shared view, and the network setup should still dispatch its push handlers.